Some variable and parameter names in the client-search and order-item screens say the wrong thing. In the search, the client matched against a purchase-cycle record is kept in the result list, yet its variable is named as though the client were being removed from the cycle. The parameter holding the exchange-quantity grid has a misspelled name, and in the order form the client list and the selected client are named after "convênio" (agreement). Readers are misled. The names should say what the values hold, with no change in behaviour.

In the search routine, oClientesRemoverCiclo is declared ahead of the try block and then assigned the result of oClientes_Pesquisa.Find, matching ID_Pessoa_ERP to the cycle record's ID_Cliente. When the result is not null, it is added to oClientes. So the variable holds a found client that is kept, and "RemoverCiclo" suggests the reverse of what the code does. I am renaming it oClienteAcimaCiclo, in the singular because it holds one client at a time. The ERP-id matching and its comment remain untouched. In Monta_Layout_Celula the parameter _oGriQuantidadeTroca is a misspelling. It is used once, as a child of the stack next to _oStepperQuantidadeTroca. It becomes _oGridQuantidadeTroca, to match _oGridQuantidadeSaida.

I am renaming and not also reworking the cycle filter, because the goal is readability with identical behaviour. Mixing the two would make review harder. All the renames are local variables or positional parameters, so call sites pass arguments by position and need no edit. I should still check that nothing calls Monta_Layout_Celula with a named argument under the old spelling.

In the order form, oListaConvenio, which becomes pckCliente.ItemsSource, and oConvenio, which is cast from pckCliente.SelectedItem and supplies pedido.IDClienteFornecedor, both hold clsDB_Cliente values. They become oListaClientes and oCliente. Since nothing observable changes, a successful build is the main check. A quick manual run should confirm that the cycle-filtered search still lists the same clients, that item cells still show the exchange grid beside its stepper, and that a saved order still takes the selected client's ID_Pessoa.